The second scroll view in the debug GUI lists enemy units, but its scroll-position field is named `scrollViewVector2`, which says nothing about what it scrolls. Give it a name that says it holds the enemy list's scroll position, so the code is easier to read and maintain.

The class keeps two scroll positions. `scrollViewVector` drives the first scroll view. `scrollViewVector2` drives a second one, placed at the right edge of the screen, whose content height comes from `Manager.ArmyUnitConfig.GetEnemyUnitList().Count + 1` times 50 and which loops over the enemy unit definitions. The numeric suffix only says that this is the second vector. Someone reading the OnGUI code has to look at the loop below it to learn that it is the enemy list. Renaming the field to `enemyScrollViewVector` puts that meaning on the field itself.

This is a pure rename: the type, the initial value `Vector2.zero`, the rect, and the content size all stay as they are. I leave `scrollViewVector` alone, since it is the plain one and renaming it would widen the change for no gain. The field is private, so its uses should be limited to this class. I still need to search the project for any other reference to `scrollViewVector2`, including PlayMaker serialized data, before I call it done. No behavioural test applies. A compile, plus a quick check that the enemy list still scrolls, is enough.